Writing a JPEG with a horizontal/vertical sampling combination outside the predefined cases leaves the luminance sampling factors unset. Reduced-size output also loses trailing rows. Any valid sampling request should be honoured, and every source row should be considered when resampling.

In the sampling setup, the branch that handles explicit factors only fills `sampling` for a few recognised combinations. Any other `horz`/`vert` pair falls through without assigning anything, so the component sampling bytes probably keep whatever value they had before. I'll add a final else that packs `horz` into the high nibble and `vert` into the low nibble of the first component, each masked with 15. The other two components get 17, like the neighbouring branch. Masking keeps out-of-range values from spilling into the other nibble. Whether values above the JPEG limit should also be rejected still needs a look at the callers.

The row loop walks source rows, adds `step` to `acc`, and only emits a row once `acc` reaches 1. Its bound is currently `Trunc(imageHeight * step)`. That is roughly the number of output rows, not input rows, so with a fractional `step` the loop stops early and the last part of the image is never sampled. Bounding by `imageHeight` lets the accumulator see every source row. It will then emit about `imageHeight * step` rows in total. A test should encode an image with a scale below 1 and check both the output row count and that the bottom rows appear. Another test should use an unusual sampling pair and check the packed byte.